The license info dialog builds its three text fields (license key, company, password) with three long, nearly identical calls. Each passes a run of positional sequence numbers and the same styling values through helpers with unclear names like CreateMudTextField_0. The shared look of a field is hard to see and easy to get out of step when one field changes. I want the common field setup defined once and each field to state only what differs: its label, an optional hint, an optional CSS class and its binding. The dialog must look and behave exactly as it does now.

Today the dialog's content fragment renders three MudTextField<string> components, each through its own type-inference helper: CreateMudTextField_0, _1 and _2. Every call spells out the label, two true flags, Variant.Filled, Margin.Dense, and for some fields a hint and the "mb-2" class. Then come the value and an EventCallback built with RuntimeHelpers.CreateInferredEventCallback that writes into the private copy (_licenseKey, _company, _password). Between each argument sits a hand-numbered sequence number, from 9 through 36. The comment above the calls says each field binds to a private copy so edits stay local until Save. That rule has to hold after my change.

The real problem is duplication. The shared parts are smeared across three argument lists, so the only way to see that all three fields share the same variant, margin and flags is to line the calls up by eye. Adding a parameter to all fields means touching three lists and finding free sequence numbers in each.

I'll write one private method that takes the builder, an outer sequence number, the label, a nullable hint, a nullable class, the value and an Action<string> setter. It opens a region at the caller's sequence number, renders the MudTextField<string> with inner sequence numbers 0 to 9, and closes the region. The region matters. Inside a region the inner numbers are scoped, so all three fields can reuse 0 to 9 and the diff still treats them as separate components. I keep the outer numbers 8, 19 and 29 so the markup content between fields at 18 and 28 stays where it is. I considered keeping the three inferred helpers and only tidying their arguments, but that leaves the repetition. A separate wrapper component would also work, but it adds a component layer and parameter forwarding for three fields in one dialog. In the helper I name the parameters Label, Immediate, Variant, FullWidth and Margin, in the order the old arguments appear, which is probably the same mapping they had. I should confirm that against the inferred helpers before I delete anything.

HelperText and Class are added only when they are not null. The license key field gets both, company gets only "mb-2", and password gets neither, which matches what each old call passed. Skipping a parameter under a fixed sequence number is fine for the diff, because each number still always means the same attribute. The callback now comes from EventCallback.Factory.Create(this, setValue). With an Action<string> that should give an EventCallback<string>, so it still matches ValueChanged's type, and the setters still write only the private fields.

Other things to check: the file needs RenderTreeBuilder from Microsoft.AspNetCore.Components.Rendering and Action in scope, and the nullable string parameters need nullable annotations enabled. CreateMudTextField_0 to _2 may now be unused wherever they are defined, so that needs a look.

A bUnit test should render the dialog and check several things. There should be three text fields with the localized labels. Only the license key field should carry the hint. The first two should carry "mb-2" and the password none. Typing into a field should update only the dialog's copy, Cancel should leave the caller's values unchanged, and Save should return the edited ones. A re-render should keep the same field instances rather than rebuilding them.